The correction source shown to users and saved as "DirectIP" is misleading. What it really means is an external correction provider reached over TCP. The enum value should be renamed to say that, so settings, UI and survey start-up logic use the clearer name everywhere. Behaviour must not change: the same settings object and the same start path are used.

Right now, when m_Catalyst.SupportsDirectIP() is true, the receiver code offers CorrectionDataSourceType.DirectIP as an available source. The settings factory maps that value to CorrectionDataSourceDirectIPSettings. When a survey starts, a DirectIP source goes to StartOverDirectIP. The only problem is the name. I am renaming the enum member to ExternalCorrectionProviderViaTcp and updating these three comparison and yield sites. I am leaving the settings class, SupportsDirectIP and StartOverDirectIP as they are, so this stays a narrow rename of the user-facing type and does not ripple through every internal helper.

The enum definition lives elsewhere, and it needs the rename too. Every other reference across the project, such as UI labels, serializers or switch statements, still needs a look. If the type is ever stored by name instead of by numeric value, saved settings that say "DirectIP" would no longer parse, so that needs checking. A test should confirm that a device supporting direct IP lists ExternalCorrectionProviderViaTcp, and that this type still produces a CorrectionDataSourceDirectIPSettings and reaches StartOverDirectIP.